When a nozzle test's fuel is not poured back into the tank, the stock movement recorded for the loss points at the test Id before the test has been saved. At that point the Id has not been generated yet, so the movement's reference is wrong. Loss movements should point to the real test record, so they can be traced back to the test that caused them.

Today, in the branch where the test fuel was not retanked, I load the tank's ProductId and the product. I then call _stockService.RecordMovementAsync with a negative quantity, StockReferenceType.NozzleTestLoss and test.Id. One SaveChangesAsync follows at the end and is meant to persist the test, the nozzle update and the movement together. Because the test is still unsaved when the movement is built, test.Id probably still holds its default value. The movement ends up referencing nothing useful. The fix is to call SaveChangesAsync inside that branch, just before recording the movement. That way the database generates the Id and it is available.

I could instead set a navigation property on the movement. That would depend on how the stock service builds its entity, though, and its signature only takes an Id. The cost of the extra save is that the test and the movement are no longer written atomically in this path unless a transaction wraps the call, which still needs a look. The final save stays, and its comment should be changed to say that it now covers only the remaining changes. A test should check that, for a non-retanked test, the movement's reference Id equals the saved test's Id and is not zero or empty.